Stage difficulty and upgrade types are still written as bare numbers in many places. Code sets or compares the current stage level against 0, 1 and 2, and upgrade icons are picked by hard-coded array positions. This makes the code hard to read and easy to break when the order or meaning of a value changes. The code should name these values instead, and behaviour should stay exactly the same.

In NonStopStart, the upgrade panel picks its icon with _UpgradeIconName[0], [1] and [2] inside branches that already test nType against UpgradeType.DefenseUP, CriticalUP and ShowTimeUP. The link between the index and the type exists only in the reader's head. The non-stop start routine also resets GameDefine.nCurStageLevel to a literal 0, which means "normal". MainManager, GameManager and NonStopMain compare nCurStageLevel, and LoadNoteData's level argument, against 0, 1 and 2 in the same way.

I want named stage-level values in GameDefine (NOMAL, HARD, EXTREEME) and I'll use them everywhere a level is set or compared. In NonStopMain the int parameter is compared directly against these names, so they probably need to be int constants rather than a true enum, or those comparisons won't compile. I need to check that when I define them. For the icons, I'll index by (int)nType's specific member so each branch reads like its condition. This only holds if DefenseUP, CriticalUP and ShowTimeUP have the values 0, 1 and 2, in the same order as the sprite names in _UpgradeIconName. I need to confirm UpgradeType's declared order before relying on the cast. If it differs, icons would change silently.

The same pass also covers the other files. The eval_count size should come from the EVALUATION count, and the leftover local names in MainManager and NonStopMain need tidying. A test should confirm that each upgrade type still shows the same icon as before, and that non-stop mode still starts on the normal level with the normal note data and BPS.